The conditions in CatController are written as negated comparisons such as "not greater-or-equal", which makes the cat's facing flip, the label offset near the player and the depth-order switch hard to read and easy to get wrong when edited. They should read as plain comparisons with exactly the same behaviour. The same awkward style in the neighbouring scripts should be tidied at the same time.

Right now CatController tests things like !(transform.position.x >= target.x), !(guiX.z >= 1.5f) and !(player z >= cat z). For ordinary float values each of these is the same as the direct strict comparison: x < target.x, guiX.z < 1.5f, player z < cat z. Each "not less-or-equal" becomes a strict greater-than. The equality boundary is what I most need to keep. When x equals target.x, neither form flips, which matches the comment about no flip once x matches. At a distance of exactly 1.5 there is still no offset. When the player and the cat share an x, the code reaches the else branch and the inner greater-than is false, so guiX.x is left alone in both forms.

The one real difference is NaN. A negated comparison is true for NaN, while the direct one is false. Positions and distances are probably never NaN here, so I accept that. I am applying the same rewrite to the on-screen window checks in ClickObject and Player and to Player's step toward its target. In TimeCont I am turning the index-counting while loop into a for loop with the same guard. Tests should pin the equal-value cases: the flip at equal x, guiX.z at exactly 1.5, and equal z.